Several skill and map scripts reach components through needlessly roundabout chains. Examples are calling .transform on something that is already a Transform, and .gameObject on a GameObject. Some methods also keep unused locals and vague temp names. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In SkillLuffy, skill_luffy is assigned through .localPosition and has .gameObject called on it, so it is a Transform. That makes this.skill_luffy.transform.localPosition just a detour back to the same Transform. Reading skill_luffy.localPosition directly gives the same x and z values. The clamp on localPosY between Min_Local_Pos+heightBgr/2 and Max_Local_Pos-heightBgr/2 stays exactly as it is. I am not switching to Transform.Translate or caching a position: the plain field access is the smallest change and the least likely to change results.

The same pattern shows up in other files, and I am fixing it there too. SkillZoro has the same chain, AnimationSkill has transform.transform, and magicStar.gameObject sits on a GameObject. SanjiAttack goes through myShip.gameObject.transform, and PlaceButton uses parent.transform. I am also removing locals that are never read: curX in FinishAppear and targetInLocal in MeWorldMapController. In MapScroller I am renaming tmp or inlining it. Nothing here changes behaviour. A quick check should confirm that the banner still clamps to the same Y and keeps its X and Z, and that the map scroll still clamps to MIN_LOCAL_POS and MAX_LOCAL_POS.